If the day turns while a player is on the map and they then win a level, the daily reward that is now due does not show when they return to the map. It should appear then, with the win's prize coming through it as it normally would.

When the map is built, this method queues runtime popups such as the tournament completion one, and then shows any startup offer flagged for the map. The daily reward is offered from the menu, so if the day turns after that, a player who wins a level and comes back to the map is never shown it. I queue "DailyRewards" with RuntimeCondition priority when we arrive from a won level and MegaBonusManager reports ShowDailyBonus. I also guard against a null MegaBonusManager.instance. GameProcess has to set isFromLevelComplete on a win. DailyRewards probably reads that flag to add the win's prize, so I clear it whenever the popup is not queued, so it cannot leak into a later visit.

I put this next to the other runtime popups instead of triggering it from the level-complete screen. That way it goes through the same queue and waits behind the startup offer. A test should open the map, set ShowDailyBonus, win a level and go next. It should then expect DailyRewards on top, check that picking a box adds 10 coins, and check that afterwards both isFromLevelComplete and ShowDailyBonus are false. Who resets those after the popup still needs a look.